Tests that start on a fresh player get different random draws on every run. Anything the game decides by chance can then differ between runs, so a test may pass once and fail the next time. Each fresh player should start from the same random state so test runs are repeatable.

Today NewPlayer makes a unique temp folder for the player, points PlayerPrefs.Folder at it and BmobUnity.DataFolder at a "bmob" folder inside it, and then calls Restart. Nothing resets UnityEngine.Random, so every draw the game makes depends on whatever state earlier tests or the process left behind. The result is flaky, order-dependent outcomes. I will seed UnityEngine.Random with a fixed value, 1, inside NewPlayer just before Restart. That way whatever the game draws while starting up is already reproducible.

I am not putting the seed in Restart. Restart stands for quitting and starting the program again, and a real relaunch does not replay the same random numbers. Seeding only in NewPlayer keeps that meaning, and I update the header comment to say so. If the game also uses System.Random or its own generators, those are not covered, and that still needs a look. A test should run the same chance-driven action on two fresh players and check that they get identical results.